The "new version available" screen filters version notes by parsing the previous and installed app versions again for every entry in the list. The filter should parse each of those two bounds once and then compare every entry against them. Which notes get shown must not change.

Right now the loop over the entries fetched via ProcessWebServiceRequest calls FormatVerNum on configuration.PreviousAppVersion and configuration.CurrentAppVersion for each entry, alongside the entry's own AppVersion. Those two bounds don't change during the loop, so recomputing them per entry is wasted work and makes the condition long and hard to read. I'll compute both once, as doubles named previous and installed, right after getting the IConfiguration service and before clearing VersionInformation. The condition then becomes: entry version greater than previous and less than or equal to installed.

The bounds must stay exactly as they are, exclusive below and inclusive above, so a note for the installed version still appears and the one for the previous version doesn't. A null entries array still falls back to an empty array. I considered also caching each entry's parsed version in a local, but that would need braces around the loop body. A test should check the boundary entries and a null response.